The gift page controller is hard to read because of a cryptic field name. The reward page it instantiates is held in a field called `rwa`, which tells a reader nothing about what it holds. The coin animation code also contains an odd `0 + moveDis` expression. This is part of a wider cleanup across the UI and game controllers that fixes misspelled and meaningless identifiers. The gift page should read clearly, with names that say what they refer to. Its behaviour must stay exactly the same: the reward page fades in, coins animate and award as before, and closing destroys the page.

The gift page coroutine instantiates `RewardPagePrefab` into a private Transform field named `rwa`. It sets the alpha to 1 and fades the Image to 1 over 0.8 seconds. It then parents the page to this transform and resets its scale. Finally it looks up the "RewardText", "OkButton" and later "CoinsText" children by name. `CloseButtonTapped` checks `rwa` for null and destroys its game object before dismissing the menu. The field therefore represents the reward page instance for the lifetime of the gift page. The name `rwa` conveys none of that, and I want the field called `rewardPage` so it matches the prefab it comes from.

The field is private and has no attribute, so Unity does not serialize it. Renaming it loses no inspector data and affects no other script. That makes a plain rename the right tool. Wrapping it in a property or restructuring the coroutine would be needless churn for what is meant to be a naming cleanup. Every use has to move together: the instantiation, the CanvasRenderer and Image calls, SetParent, localScale, the three FindChild lookups, and both references in `CloseButtonTapped`. A missed one would fail to compile.

While in the coin loop, I also simplify `new Vector3(0, 0 + moveDis, 0)` to `new Vector3(0, moveDis, 0)`. The value is identical, and the companion DOMove target `120 + moveDis` stays as it is. I leave the timings, the `CLogicController` coin award and the `ROWindowsHelper` dismissal alone, because behaviour must not change. The null check in `CloseButtonTapped` stays too, so closing before the coroutine has created the page still works.

The sibling renames in this cleanup, such as `xxcharCoins` to `showingCharCoins` and `CalculateCamOthoSize` to `CalculateCamOrthoSize`, touch public members. Those need every caller updated, which I have to check across the project. This file needs nothing beyond its own edits. No automated tests cover this UI flow. The check is that the project compiles and that a manual run behaves as before: opening the gift shows the reward page with the coins animation, the coin total goes up once by the multiplied gift reward, and pressing close destroys the reward page and dismisses the menu.